The sales list page, item-wise report and login screen freeze while their database queries run. On a slow or unreachable server the app looks hung. These screens should stay responsive while data loads, and a failed login query should show a message instead of stalling or crashing.

Right now the sales loader calls cn.ExecuteSelectQuery with the @UserID, @FromDate and @ToDate parameters directly on the calling thread. That is a blocking call, so the page freezes until the server answers or times out. The surrounding method already uses await somewhere, so I can wrap the existing call in Task.Run and await it. The query text, the parameters and the way rows in ds.Tables[0] are read into the Sales list all stay the same. I'm not rewriting the data layer to be truly async because the dbConnection helper only exposes the synchronous method, and that keeps the change small.

The same pattern goes into ItemWise and Login. btnLogin_Clicked becomes async void, so an exception would no longer surface in a useful way. It gets a try/catch that shows the error in DisplayAlert and returns. The sales loader has no new catch here, so I still need to check how its caller handles errors. A test should confirm the UI thread stays free while a slow query runs and that a query failure at login shows an alert.